The main window's startup flow has no automated coverage. A successful login should leave the PLU editor showing in the main panel, and closing the window should ask for confirmation. Cancelling the login should close the application without any exit prompt.

The tests in this file already drive forms by name through helpers like Find, Call, WithModals and FreshUsers, but nothing exercises Main itself. On Show, Main probably raises a modal login dialog. After that, it either loads the PLU editor into its "mainp" panel or, on cancel, closes. Closing normally seems to pop a Yes/No exit prompt. I want one test that covers both branches so a regression in either shows up.

FreshUsers has to run after the Main constructor, because the constructor names the program's own database and calling it earlier would probably be overwritten. In the success path I fill txtUser and txtPsw, call btnOK_Click, then assert that the first control in mainp is a PLUEdit. I answer the exit prompt with Yes and check that the form is disposed. In the cancel path the close seems to be deferred, so I pump Application.DoEvents before asserting IsDisposed. WithModals must only see the login dialog there. If an unexpected exit prompt appears, that branch should fail.